The licensing test fixture for the Infragistics web controls has tests that fail for reasons unrelated to the controls themselves. One needs a site running at a fixed local address and reads the refusal text from the server's error page. Another only digs through nested exceptions to reach the same refusal. The suite should run on its own, without a deployed web site, and still check the refusal behaviour directly.

Right now `ExamplePageAnswersWithTheRefusal` builds a `WebRequest` to a hard-coded loopback URL. It expects a `WebException` with `HttpStatusCode.InternalServerError` and scans the response body for the "No valid licence key was found" message. That test depends on a web server being up and the example application being deployed. When neither is there, it fails or errors for environmental reasons and says nothing about the code. `DateChooserWithItsOwnCalendarIsRefused` renders a `WebDateChooser` through `Run(dc, "IE", "6")`. It walks `InnerException` until it finds any `LicenseException`. It never checks which type was refused, so it is a looser copy of what the neighbouring test already asserts directly: `new WebCalendar()` throws, `LicensedType` is `WebCalendar`, and `LicenseManager.IsValid` is false.

I'm dropping both tests rather than trying to mock the HTTP round trip. A fake server would only test the fake. The direct constructor test stays as the one that pins the refusal: the exception type, the licensed type, and the validity check. With the network test gone, `System.Net` is no longer used here, so that using directive goes too. Other fixtures probably have similar server-bound helpers and tests, and they still need a look in the same pass.